An empty persistent copy of the game database, for example one left truncated by an interrupted write, should be treated like a damaged one. The game should then fall back to the shipped database and not fail or load nothing. The test suite should cover that case next to the corrupt-bytes case.

The database test today writes a few garbage bytes into gameDB.bytes in a fresh world. It then checks that GameDatabase.active still yields the shipped character set "Fruit&Veges". That covers corrupt data but not a zero-length file. LoadObject in SerializeUtility now throws on an empty file instead of passing it to Deserialize, so an empty copy should take the same fallback path as bad data. Probably the database loader already catches the exception from bad data, but that still needs a look.

I want both inputs to run through one body, so I am turning the Fact into a Theory. It takes the persistent copy's bytes as a parameter, with one InlineData for the existing garbage bytes and one for an empty array. I am also renaming the test to say "damaged or empty". The assertion stays on charactersSets[0].id. The player save test gets the same pair of cases.